Exporting geometry from Inventor permanently changes the host thread's culture to en-US. Other add-ins and the Inventor UI then format numbers differently. The export should still write invariant-style numbers, but it must leave the caller's culture as it found it.

Today AnalyzeGeometry sets CurrentThread.CurrentCulture to "en-us" so the exported files use dot decimals, and it never sets it back. Because Inventor add-ins run on the host's thread, a German user ends up with en-US formatting in the whole session after one export. I will capture the previous culture next to where the assignment happens and restore it in the cleanup block that already resets UserInteractionDisabled and StatusBarText. While I am in there, I will move ModelIsBeingExported(false) into a finally around the method body. Right now an early exit or exception skips that reset and leaves the exporting flag set.

Two related fixes fit the same pass. The save path should restore SilentOperation in a finally. The assembly check in GetReferenceKeyFromObject compares DocumentType with itself, so it should compare DocumentGuid against the active document's InternalName.

The test should set de-DE, run Export, and assert the culture name is still de-DE afterwards. It should also keep checking the file contents, so that numbers are still written invariantly.